There is no test that saves a document to disk and loads it back, so nothing confirms that a reopened .mln2 file still has its groups, instrument measurement settings and auto-naming settings. We want a test in CMSA.Tests that does this round trip and checks that what comes back matches what was saved. Without it, losing user data on save or reopen could go unnoticed.

The tests around this spot cover GroupCollection behaviour, such as AddGroup throwing OverMaximumGroupCountException once the group limit is reached. Nothing exercises Document.Save followed by Document.Load, and that is the path users depend on to reopen their work. I'll build a Document the way the app probably does: use the doc-history pieces of a DocumentSetting built on a default AppSetting, and a GroupCollection with one group (the constructor count argument is 1). I'll use the existing D65 and NoWaiter helpers, a CurrentDocumentDirectory pointing at a temp folder, auto-save switched on, and a ColumnsWidthDictionary with one entry.

I'll rename the selected group to "Cheek" so the test catches a name that is not written out or read back. After the round trip I'll assert three things. FilteredGroupList should be exactly that one name. MeasurementArea should equal the value from the setting. The auto-naming format should produce "Data #00001", which pins the default format. I'm using defaults for the settings and not unusual values, so the test stays short. That means it will not catch a field that is never saved but always loads with its default. No production code needs to change for this.